Gameplay only works for a fixed set of hard-coded tracks. Whatever track the player picks in the menu is ignored. Songs never end: finishing the last note does nothing, and running out of health only writes a log line. Quit and retry in the pause menu do nothing, character 9 never appears on stage, and the champion meter never reacts to how well the player is doing. A song should load the chosen track's chart, title and background. It should end with a win or fail screen and record score results for later screens. Quit and retry should work.

Right now the game controller takes its track from its own `levelnum`, not from the player's menu choice. Title, background suffix and time signature come from a chain of `levelnum` checks, and `buildLevel` has a second chain that maps the same numbers to chart names. In that second chain, 0 and 2 both load "maretest6". Any track added to the global data is invisible here. So I'll set `levelnum` from `GlobalVariables.chosen_track_index` in `Start`. Both places will then index `GlobalVariables.data_trackrefs`, and the title will come from `data_tracktitles[levelnum][0]`. That removes the duplicated mapping and keeps chart, background and title in step.

Time signature is the one per-track fact that isn't in that data. Only "ballgame" and "anthem" are in 3, so I'll check for those two refs. Entertainer and gladiators used to set 4 explicitly and will now keep whatever `beatspermeasure` starts as. I still need to confirm that default is 4. A per-track field would be cleaner, but it means changing the data source, and a two-name check is enough for now.

The song currently has no ending. After `getScoreAverage` and `grabNoteRefs(1)`, I'll check whether `currentnoteindex` has gone past the last entry of `allnotevals`, and if so finish the song. Finishing means:
- working out a perfect score by summing, for every note in `leveldata`, the same floor-of-duration-times-ten, times 100, times the `(i * .25) + 1` multiplier;
- storing the total, the fraction of that perfect score, the per-grade counts and the per-note scores in `GlobalVariables` for the results screen;
- closing the curtains and playing the popup's win animation.

An empty chart would make that fraction a divide by zero, so it needs a look. Finishing also leaves `quitting` untouched. I want to check that the branch cannot run a second time after the last note.

To feed those results, `doScoreText` will bump a five-slot counter for each grade. Scoring each note will append its raw and rounded value to a list. The same scoring step will also drive the champion meter. The target level is `currenthealth / 10`, floored, and the meter moves at most one step per note towards it, through `champcontroller.advanceCounter(±1)`, so it changes smoothly rather than jumping.

The health-zero timer currently logs "GAME OVER!!!" on every frame once it passes 5 seconds. I'll guard it with `quitting` so it fires once. It will then set `quitting`, close the curtains and run the fail animation. In the pause handler, menu state 2 (quit) and state 3 (retry) have no branch. They will set `quitting`, and `retrying` as well for retry, then close the curtains. Whatever runs after the curtains close has to read those flags to choose between leaving and reloading, so that needs checking. The puppet branch that spawns `puppet_tromb` will also accept `puppetnum == 9`.

For tests, I'll build a short chart in the level editor, save it, then load a save and play it. Tests should pin down:
- the chosen track's title appears;
- reaching the last note triggers the win path exactly once, with a score fraction between 0 and 1 and grade counts that add up to the note count;
- sitting at zero health for over 5 seconds triggers the fail popup once, not every frame;
- quit and retry from pause both close the curtains.